When someone adds a new user on the Security tab of the setup dialog, the logged-on master loses his rights for the rest of the session. The new user starts without rights, and afterwards the device plug-ins, such as the master's parameter editor, treat the master as if he had no right to send parameters. Adding or editing other users should never change the rights of the person who is logged on.

The Rights setter on the user object stores the value in its bit vector and then always writes every right flag into Program.AppContext.RightsDict: RightSendParameter, RightEditSettings, RightChangeDevicelist and the rest. That dictionary is the session-wide store the plug-ins read, so building any user object with a rights value overwrites the session's rights. A new user added in setup starts with no rights, which clears the master's flags. My fix is a guard in the setter: the bit vector is always updated, but the dictionary is written only when the value equals Program.Settings.AppSettingsGlobal.CurrentUserRights. I could move the dictionary writes out to the login code. That would need every caller to be checked, though, so the guard is the smaller change. One catch is that it compares values, not users. Another user who has exactly the same rights still writes the dictionary, but since the values are identical nothing changes.

The setter now reads Program.Settings. An existing test loads UserManagement straight from the ini file, so it has to call ProgramSettings(app) first, or Program.Settings probably has no usable value. The new test opens SetupForm, uses a timer to fill in the ChangePasswordForm for "Anna", and calls cmdAddUser_Click. It then checks that RightsDict still reports RightSendParameter as true.